When the player's package is full, items handed to it with the trash option set are simply lost, because the throwTrash flag is ignored. Whatever does not fit should land in the trash instead, so the trash panel counts it and its clear button can empty it.

Today TryAddItemToPackage hands the items to package.AddItem and returns how many found room. The throwTrash parameter is accepted but never read. When the package fills up, the remainder just vanishes, so nothing reaches the trash system. I keep the returned count the same and work with what AddItem reports. When throwTrash is set and fewer than count were added, the leftover, count minus added, goes to the trash system, together with remainInc so the proliferation points travel with the items.

I guard on GameMain.data being non-null, since the player can exist without loaded game data. The trash system needs a way to take an item, count and inc and place them in a free pool slot. Slot 0 probably has to mean none, so its cursor starts at 1. A test should fill the package, then add 7 more with throwTrash. It should check that 0 is returned, that the trash panel counts one object, that pool slot 1 holds 7, and that clearing brings the count back to zero.